The wizard dialog that sets up a database connection and a starting point dispatches to private methods called ScreenOne, ScreenTwo and ScreenFive. These names give no hint of what each screen does, and the numbering no longer lines up with the navigation steps. The methods should have names that describe their screens so the wizard is easier to read and maintain.

The navigation switch maps WizardNavigation.ConnectToDatabase to ScreenOne, SelectStartingPoint to ScreenTwo, and ConfigureStartPoint2 to ScreenFive. "Five" reads as if screens three and four exist, and the navigation value itself carries a "2". A reader has to open each body to learn its purpose. ScreenOne sets the AppStarting cursor and lazily builds _connectionScreen. ScreenFive sets the AppStarting cursor and then makes a run to fetch the proper starting point. I'll name them ShowConnectionScreen, ShowStartPointSelectionScreen and ShowStartPointConfigurationScreen. These follow the enum's intent rather than the confusing numbering, and the "Show" prefix says what each method does.

This is a pure rename. The bodies, including the cursor override and reset, stay as they are. The methods are private, so only the call sites in the switch need updating. Still, I should search the project for any other references, such as event hooks or reflection by name, before assuming nothing else breaks. I'm doing the same readability pass in related dialog files: renaming the parameter `b` to `enabled` on the EnableOk delegate and handlers, renaming `oTemp` to `detail`, and dropping redundant casts in the serialization code. No behavior changes, so a build plus a manual walk through each wizard step should be enough to check it.